The status flags on the NICS E-Check status model (IsNew, IsResearching, IsDelay, IsCancel, IsDeny, IsProceed, IsOpen) refer to NtnStatusType members by names the enum does not have. The enum's members are upper-case (NEW, RESEARCHING, and so on), so the model does not build. Each flag should report whether ResponseStatus is its own status, and the project should compile against the contract's enum.

Each flag compares ResponseStatus with one NtnStatusType value. They are written in Pascal case, as NtnStatusType.New, .Researching and so on. The enum apparently spells its members in upper case, NEW through OPEN. The test that comes with this work enumerates the enum and uses those names, so these references probably do not resolve. The fix is to rename the seven comparisons to the upper-case members. I won't rename the enum instead: it belongs to the NicsEzcheck wire contract, and its member names may matter for XML serialization, which is probably why they are upper case.

The summary promises that at most one flag is true at a time, so the test should pin that down. For every value of NtnStatusType, exactly the flag for that status is true, and a value with no flag leaves all seven false. Any other code that names the Pascal-case members still needs a look.